When an operator scans a SKU and a packing slip that is not pending still needs a state, the first message only says "no está pendiente". That doesn't tell the operator what to do. The message should say that every Packing List must have a state assigned.

Right now, in this MainFormTests scenario, packing slip 801 starts in state "PE" and the operator scans "sku-1002". That produces five messages. The first one contains "no está pendiente", and the next two name SKU-9999 and "pendiente: 20". The slip ends up "CL" and outbound order 701 ends up "DS". The first message reports a symptom, and the operator has no way to know that the real requirement is for every Packing List to have a state. I want that first message to say exactly that: "Todos los Packing List deben tener asignado un estado".

The validation logic should probably stay as it is, and only the wording in the code that produces the message should change. That code is probably in the form or in the outbound service; I still need to find the exact place. The test should pin the new wording in Messages(0). It should also keep asserting the count of five messages, the order of the later ones, and the final states, so that it is clear only the text changed. I also need to look for other tests or resources that still expect "no está pendiente".